The scene-building code does not follow the project's naming conventions. Constants use PascalCase or camelCase where the project expects UPPER_SNAKE_CASE. SceneKit also keeps its own copy of the pixels-per-unit value when a shared one already exists, so the two values could drift apart. Bring these helpers in line with the project conventions so they read consistently and there is a single source for pixels per unit.

SceneKit has a public const PixelsPerUnit of 100f. BlankSprite uses it three times, twice to size the placeholder texture and once as the sprite's pixels-per-unit argument. The project's Constants class already has a PPU value, so SceneKit is duplicating it. I'll drop the local constant and point BlankSprite at Constants.PPU. I'm not renaming it to PIXELS_PER_UNIT, because a second copy invites the two to drift. I should check that Constants.PPU really is 100, or at least that it is the value sprites elsewhere assume. If it differs, placeholder sprite sizes in world units change. I also need to grep for other callers of SceneKit.PixelsPerUnit, since it was public. In Clip, the local const frequency becomes FREQUENCY to match the style. The sample count and rate it produces stay the same.

This is part of a wider convention sweep. Program's splash scene name, MainScene's Name, RewardBunnyId, GroundLayer and CameraSize all become upper snake case, and the dashed section comments become #region blocks. Every reference to those constants across the partial MainScene files and Program needs updating, or it won't compile. No behaviour should change apart from the PPU source. A quick check that a blank sprite built as 1 by 0.3 still reports bounds of 1 by 0.3 world units would pin that down.